The QTC1-4 firmware checks around the code base test `QTC42Ver` against the bare number 0. The casts vary: `(int)`, `(ushort)`, or none. The version word is also compared against a bare 512. As a result, the "older than V200" rule is hard to read and hard to search for. Every check should name the pre-V200 version, and the threshold should be kept in one place, with no change in behaviour.

In this file, three branches correct stored values for pre-V200 units. Item 171 at value 1 becomes 0, item 71 at value 2 becomes 0, and item 71 at value 3 becomes 1. Each branch guards with `(int)_task.QTC42Ver == 0`. The same pre-V200 meaning is written in other forms elsewhere: `(ushort)... == 0`, `!= 0`, a cast compared against the enum, and a literal 512 in the version classification. I want one spelling, a direct comparison with `QTC1DeviceVer._QTC42_BeforeV200`. That assumes the enum member's underlying value is 0. I still need to confirm this in the enum definition, because the old numeric checks only mean the same thing if it holds. If it does, the comparison gives the same result and drops the casts.

I could have added a helper such as an IsBeforeV200 property. But the enum comparison is already used in assignments and in one check, so matching it keeps the change small. The literal 512 moves to a shared constant in Common. The other files that test QTC42Ver or compare against 512 change in the same sweep, including the `RD_VER_number` checks. The R-type limit of 2 is a different scale and stays as it is. A test should pin down the edge cases: a version word of 0x01FF gives BeforeV200 and 0x0200 does not, and items 71 and 171 are rewritten only for BeforeV200.